When the hero is already busy with a quest task, sending the hero again puts another task on it, so its tasks stack up. When the hero comes home while a task is still waiting, that task ends up with a hero that is about to be destroyed. A busy hero should finish its current task and then take the next one itself. A task still waiting when the hero returns should go to a fresh hero.

Right now SendHero asks SelectionManager for the next hero task. If there is one, it calls GetHero, adds a Goal_Slave sub-goal to that hero's BotBehaviour and removes the task from the queue. It never checks whether the hero is already out working. A hero that is active and not idle takes the next task itself when it finishes, through Hero.GoToNextTask. So I make SendHero skip the assignment when hero is non-null, active and its BotBehaviour is not IsIdle(). The task then stays queued for the hero to pick up. An idle or inactive hero, or no hero at all, still gets the task as before.

The second case is the quest person returning home. That code adds a HERO resource and calls SendHero, but the returning hero is destroyed afterwards. So I clear hero to null before calling SendHero. GetHero then probably makes a new one, and the waiting task is not handed to a dying object. A test should cover a hero with a queued quest coming home, and two clicks on quests while the hero is busy. It should pin down that each task runs exactly once and that Host.Errors stays empty.